FensaroCore loads, logs its version and does nothing else. The FENSARO mods have no shared in-game place for their tabs and settings. Pressing F6 in game should open a hub window listing every mod and its pages. Escape or F6 should close it. While it is open, the player must not move.

Right now the plug-in's Awake only writes a verbose "loaded" line with the version. The UI layer has log sinks, and nothing points them at ModLog, so UI warnings and errors would be lost. The hub window's Tick polls the F6 key, so something has to call it every frame. Rather than give the hub its own MonoBehaviour or GameObject, I'll call HubWindow.Tick from the plug-in's Update, since the plug-in already lives for the whole session. I'll also install the input lock once in Awake, keyed by the plug-in Guid. The window then only needs to Hold and Release its named lock.

For edge cases, Tick already declines to open while chat has focus, the console is visible or the game menu is up. On OnDestroy I close the window with reason "shutdown", so the lock is released and the KyHub.Changed handler is detached. Close returns at once when no window exists, so calling it there is harmless. A test should check several things: F6 opens the window and holds the lock, F6 or Escape closes it and frees the lock, and UI warnings reach the mod log.